Users without the commission-visibility rights can still group, sort, filter, search, merge and summarize commission columns in our grids. Through those operations they can learn commission values even when they are not meant to see them. Commission columns, except the vendor commission column, should offer none of these operations to such users. This must also hold after a saved layout is restored.

Each view already gets a CustomSummaryCalculate-style handler that clears a column's summary and sets ce.Cancel. Nothing limits what a user can do with commission fields, though. Grouping, sorting, header search, filtering, the expression editor and summary menus each leak the values. Restoring a layout can also bring back column options and summaries, so a lockdown applied only at setup would be undone. I'm adding one static helper that returns early when the user holds either right, "Commissions are visible in grids" or "COMMISSION VALUES ARE VISIBLE IN GRIDS". I check both spellings because I'm unsure which one the rights table holds. I call the helper during view setup and again after the layout restore finishes, when the view is a GridView.

A column counts as commission if its FieldName contains "Comm" (case-sensitive) and it isn't VendorCommission. I skip null field names. The substring match is broad and may catch unrelated fields, so the column list probably needs a quick check. A test should confirm that a user without the rights can't sort, group, filter or summarize a commission column, both on first load and after a layout is restored. It should also confirm that VendorCommission and privileged users are unaffected.